In the enemy stat block, the proficiencies text runs the skills straight onto the end of the saving throws, so it reads like "…, DexteritySkills, Stealth". The senses line has the same fault: a creature with both blindsight and darkvision shows "Blindsight (30ft)Darkvision (60ft)". The skills should start on their own line after the saving throws, and the senses should be separated by a single space with nothing at the start or end. This keeps the stat block readable during play.

Right now, ShowStats builds Proficiencys.text by writing the saving throws and then appending "Skills" with no separator. It builds Sight.text by appending each sense whose range is above zero, and each one is formatted with no leading separator. Both fields come out as run-together words whenever more than one item is present. The comments even describe this concatenation, so they need rewriting too.

For the skills, I'll put a newline in front of "Skills" so that section starts on its own line. The skills that follow keep their existing ", {0}" format. For the senses, I'll prefix each format string with a space and trim the leading whitespace once at the end. I could track whether anything has been written yet, or collect the senses into a list and join them. The prefix-then-TrimStart approach fits the existing append pattern with the least change. It also copes with any subset of the four senses, including just one, which then has no stray leading space. The branch that hides Sight when all four are zero stays as it is.

A test should set up an enemy with one saving throw, one skill, and blindsight and darkvision. It should check that Proficiencys reads "Saving Throws, Dexterity" then a newline then "Skills, Stealth". It should also check that Sight reads "Blindsight (30ft) Darkvision (60ft)". That pins down both the separator and that there is no leading space. It is probably worth checking the single-sense case as well.